On the protocol search screen in the Financeiro module, clearing the results or clearing the whole screen leaves the grid's data source set to a non-list value. "Limpar Tela" also leaves the CNPJ/CPF filter filled in. Clearing should leave an empty result list and reset every search field.

Both clear handlers, simpleButtonLimparPesquisa_Click and simpleButtonLimparTela_Click, set bindingSource.DataSource to false. That assigns a boolean as the data source. It probably only empties the grid by accident. Code that later casts or enumerates bindingSource.DataSource as a list of protocols could also break or act oddly. The type the binding source normally holds is ProtocoloVO. An empty List<ProtocoloVO> keeps the same item type and columns while showing no rows. Setting null is the other obvious option, but it can make the grid lose its column schema, so I prefer the typed empty list.

simpleButtonLimparTela_Click resets the dates, the document-type lookup, the person code and the person name, but it skips textEditCnpjCpf. So a stale CNPJ/CPF value survives a full clear and can quietly filter the next search. Adding that reset is the only other change. A test should check that after each clear the data source is an empty ProtocoloVO list, and that after Limpar Tela the CNPJ/CPF field is null.